In the table's invite panel, rows after the first show the wrong waiting players. The second row begins with the second waiting player rather than the one after the first row's last. Tapping a name there can invite someone other than the player it appears to show, and some waiting players never appear at all. Every waiting player should appear exactly once, in order, and tapping a slot should invite that player and nobody else.

In PanelnviteController, each row's script gets UpdateData(model, index), where index is the row number, so the row treats it as the position of its first player. Each InviteCellUI, though, holds a whole row of InvitePlayerUI slots in _listPlayer. Row 1 therefore starts at the second waiting player when it should start after the whole first row, and the rows overlap. The fix is to pass index * script._listPlayer.Count. I am reading the row width from the cell instead of hard-coding three, so a prefab with a different number of slots still lines up. The last row may only be partly filled; UpdateData probably copes with indices past the end of the waiting list, but that still needs a look.

The existing test calls AfterTouchCell with an index it finds in ListWaiting, so it never passes through the row layout and cannot catch this. I will sign in four players and wait until ListWaiting holds all four. I will take the fourth, ListWaiting[3], and find the first slot of the second InviteCellUI, waiting until its _username shows that player's display name. Then I click that slot, invite, and assert that Table.Invited equals exactly that one player, so a wrong or extra invite fails. For this to work, the test scene builder has to create the invite rows with three player slots each.